When a requested exam is not found in the data file, the form goes on with a stale or missing exam image. Saving it as JPG or printing it can then fail with a null reference, and the calculate button stays usable. Saving and printing should work without an image, calculation should be blocked, and the EQD resource should be released after use.

Right now the save handler, when I_tag is 0, opens saveFileDialogJPG and calls imagemExame.Save without checking anything. The print-page handler calls DrawImage with imagemExame directly. In the branch where the exam is missing, the code only shows the "O exame solicitado não existe..." prompt and exits if the user answers Yes. On No, imagemExame keeps whatever it held before, maybe an earlier exam or null, and buttonCalcular stays enabled. I'll set imagemExame to null and disable buttonCalcular right there, so an earlier exam's image can't be saved, printed or calculated against.

Because imagemExame can now be null, the save path has to check it before opening the dialog, so the user doesn't pick a file name for nothing. The print path should still paint the white margin rectangle and only skip DrawImage. I'm guarding both spots rather than wrapping them in try/catch, because a missing image is expected here and isn't an error. Separately, the eqd object in the EQD result method is never disposed, so I'll dispose it once the result is worked out. I still need to check that nothing later in that method touches eqd. Tests should cover saving and printing after a missing exam, with no exception and no dialog opening.